The bike prefab setup works, but its local variable names are hard to follow and don't match the car prefab builder it sits beside. The model's root transform is called `holder`, the Piece is `physical`, the WearNTear is `life`, and the Rigidbody is `body3d`. Anyone moving between the car and bike builders has to translate one set of names into the other, which makes the shared steps harder to compare and keep in step. I want both builders to use the same plain, descriptive names for the same things, with no change in how the bike is built or behaves.

The bike builder does the same job as the car builder, step by step. It sets place, hit and break effects on the Piece and WearNTear when `PieceAssets` found them, then registers the piece. In `Prepare` it strips mesh colliders and the children named "meshcollider…". It moves every model part under a "lean" pivot and flips the pivot when the front wheel is behind the rear. It measures bounds, adds a hull box and two rollers, and builds the axles and handlebar pivot. Then it adds a Rigidbody and a ZSyncTransform, adjusts WearNTear and Piece flags, and configures the `FlintstoneCar` component. The logic is fine. The problem is only the names, which read like synonyms picked at random: `holder`, `shell`, `physical`, `life`, `body3d`.

The car builder already calls the model's transform `root`, so the bike builder should too. The other names follow the type they hold: `collider` for each MeshCollider, `leftover` for the stray collider children (the bike already uses that), `wear` for WearNTear and `rigidbody` for the Rigidbody. The Piece can't just be called `piece`, because the registration method already has a `piece` variable for the custom piece passed to `AddPiece`. So `bikePiece` keeps the two apart. `body` is taken by the frame Bounds in `Prepare`, and renaming it would spread the change further, so the Rigidbody becomes `rigidbody` rather than `body`. I'll make the matching renames in the car builder, where `stoneLocal` becomes `frameLocal`, the loop variables become `collider` and `leftover`, and `structural` becomes `rigidbody`, so both files read alike.

I'm not pulling the shared steps into a common helper, even though the near-identical collider stripping and Rigidbody setup invite it. The two builders differ in mass, hull height and the lean pivot. A helper would change structure, not just wording, and that is more risk than this cleanup is worth. Consistent names first make any later merge easier to judge.

A few things need care. `collider` and `rigidbody` match names of old members on Unity's Component. `Prepare` is static, so a local name can't clash with an instance member here, and C# lets locals shadow members anyway. I'll still check the compiler gives no warnings. `Prepare` has several `foreach` loops, and each loop variable is scoped to its loop, so reusing `leftover` causes no conflict. Every use of `holder` must move to `root`, including the grip point calculations, the `AddModelLights` call, `MakeAxle` and `LocalBounds`. Missing one would fail to compile, which is an easy check.

In the car file, I'll also remove the redundant `using YabbaDabbaDoo.Vehicles` inside that same namespace. The hardcoded "mm_flintstone_bike" passed to `ApplyCost` becomes a reference to the bike builder's `PrefabName`, so a renamed prefab can't quietly lose its cost config. The car Rigidbody mass should come from `FlintstoneCar.Mass` rather than a bare number. I need to confirm that constant exists and holds the value the car used before.

Nothing should change at runtime, so a test should pin down that result. After building the bike prefab, it should have no MeshColliders and no "meshcollider" children. It should have a "lean" child holding the model parts, a "hull" box and the two wheel colliders, and a Rigidbody with mass `Mass`, gravity on and interpolation enabled. The WearNTear and Piece flags should be as before, and the wood effects should be assigned when they are available. The car's cost lookup should still find the bike by its prefab name.